The dashboard, and other screens such as the gadget store, leaderboards and lobby, read and write the player stats array by bare numbers: index 0 for the level shown, 3 for the crystal balance, 24 to 30 for gadget slots, and so on. Nobody can tell what a slot means without hunting through other code, and a wrong number silently reads or corrupts the wrong stat. Every access should go through a readable, named index. Behaviour must stay the same, because saved and synced stats use the same layout.

The dashboard reaches into GameGlobals.player1Stats with bare integers everywhere. The level text and title, the XP-per-level loop in GetCurrentXPlevelValue and the level-18 and level-34 unlock checks all use index 0. The level bar divides index 1 by the current level requirement. Matches played, matches won, distance and takedowns come from 4, 5, 7 and 8. The Facebook-friends purchase compares the cost against index 3 and subtracts it there. OnEnable forces 27, 24 and 30 to 3, 0 and 5, then runs an else-if chain over 24, 25 and 26 to pick a slot logo. The comments even refer to "player1Stats[28]" because the number is the only name the slot has.

There is no bug in any one of these lines. The problem is that the meaning lives only in my head or in scattered comments. Mixing up 24 and 27 (slot type and slot status) would compile and run, and it would quietly break the gadget logic. The same numbers appear in the gadget store (49 to 52, 27, 28, 3), the leaderboards (0, 2, 5 to 9, 18 to 23) and the lobby, where player2Stats uses the same layout for the opponent. So whatever naming I pick has to work for both arrays.

I will use a PlayerStats enum inside GameGlobals and index with (int)GameGlobals.PlayerStats.ePS_... at each call site. I considered a set of const ints, which would avoid the cast, and typed accessor properties, which would read nicer. Accessors would hide the array that the save, network and clamping code works on directly, and they would be a much larger change. Const ints don't group the names or make the full layout visible in one place. An enum keeps int[] storage untouched, lists every slot together, and the casts, though wordy, make the translation obvious at a glance. I will keep this purely mechanical. Every expression should produce the same number it does today, and I will not touch any surrounding logic.

The main edge case is the enum values themselves. Each member must equal its old literal exactly: ePS_XP_Total 0, ePS_XPBar 1, ePS_KrystalsCollected_Total 2, ePS_KrystalsRemaining_Total 3, through the gadget slot types at 24 to 26, statuses at 27 to 29, ePS_GadgetCount_in_Slot_1 at 30, the monthly totals at 18 to 23, and the inventory counts at 49 to 52. Any gap I fill with implicit numbering would shift later members and corrupt persisted or synced stats. So I will either assign values explicitly or check the sequence carefully. The array length probably still has to come from wherever it is set today, not from the enum count, and that needs a look.

Beyond this file, every other player1Stats and player2Stats index needs the same treatment so no raw numbers are left behind. That includes the gadget store, leaderboards, lobby and anything else that reads stats. A search for player1Stats[ and player2Stats[ followed by a digit should come up empty when I'm done. I will also rewrite comments that cite raw indices, such as the ones about the level-18 and level-34 flags and the XP bar fraction, so they name the members.

A test should pin the enum's integer values to the legacy indices, one assertion per member, so a reorder fails loudly. It would also help to check that the dashboard, with a known stats array, shows the same level text, for example "07", the same counters, and the same level-bar scale, for example 1500 over 3000 giving 0.5. It should also check that the crystal purchase still succeeds at a balance of exactly 500 and drops it to 0.